In the method that builds the newest-version map from the JSON data, the local that holds the split property name is called `key`. It is a string array of the id and an optional version, not a key. A clearer name makes the parsing easier to follow. Behaviour must not change.

The loop walks each property of `data` and splits its name on '@' into at most two pieces. The second piece, if present, is the version. If there is no version and the value is an object with a string `fileName`, the version falls back to the text after the last underscore in that name. Any non-empty version is then stored under the first piece in `newest`, which compares keys case-insensitively. The array holding the split pieces is named `key`. That reads badly next to the dictionary's own keys, and `key[0]` reads as though the whole thing were the key.

I'm renaming the array to `parts` at its declaration and at the three places it is used. Nothing else changes: the same split limit, the same fallback, and the same empty-version guard. No other file touches this local. Existing tests are enough to confirm nothing moved. If the parsing isn't covered yet, a test should check that both the id@version form and the fileName fallback map to the same entries as before.